The login pane's code has misspelled and confusing names that make it harder to read and search. The method that returns the pane to the login step is spelled "ResetPael", and its error log line carries that same typo. The session record built after a successful login sits in a local variable named exactly like its type, LocalStorage. These names should read correctly and follow normal C# casing, so the pane is easier to maintain and its log entries can be found by the real method name. Login, reset and visibility behaviour must stay exactly as they are.

The pane calls ResetPael in two places: in the constructor, so it always opens on the login step, and in OnVisibilityChanged. Its doc comment says it returns the pane to the login step and clears both text boxes. A comment in the token request also refers to it by name, to warn that nothing may clear the username and password between login and GetAccessToken. Its catch block logs "ResetPael - Error: " through Logger. So the misspelling appears in the declaration, both call sites, a comment and a runtime log string. I rename all of them together to ResetPanel. A partial rename would either fail to compile or leave the comment and the log text pointing at a name that no longer exists.

ResetPael is internal, so other code in the same assembly could call it. Before renaming, I need to search the project for any other caller, such as the dashboard pane that is handed this pane so it can get back to it. Changing the log string also changes what appears in the log files. Anything that searches those files for the old text would need updating, though that is probably nothing.

In the login handler, `var LocalStorage = new LocalStorage();` compiles because C# resolves the name by context. Still, every later assignment reads like a static member access on the type. I rename the local to localStorage and pass it to CustomCredentails.writeCredentials. The fields assigned, their sources and their order stay the same, so the stored session is unchanged. CustomCredentails is also misspelled, but it is a separate class that is probably referenced elsewhere. Renaming it belongs in its own change, not in this cleanup of the pane's members.

The helper code gets the same treatment in the same pass: a misspelled constructor parameter in Logger, and single-letter locals for a thread and a tooltip. None of this should change behaviour. The checks are that the solution builds with no remaining references to ResetPael, and that the pane still opens on the login step and resets when its visibility changes. A full login should still write a credential record with the same company, database, user, password, token and dashboard-flag values as before. A forced exception inside ResetPanel should log the corrected "ResetPanel - Error: " prefix.